The enCommunicationErrors result used by the control box communication layer has no single name for success. Some wrappers start from and check against Success. Other code sets No_error, and its doc comments promise No_error. A reader cannot tell whether these mean the same thing, and callers do not know which one to compare against. Every success result and check should use one name, enCommunicationErrors.OK, because callers must compare against it. Callers and logs must keep working with the same values, and behaviour must not change.

In this file, each public wrapper starts its result variable at enCommunicationErrors.Success. These are writeIUCharacteristic, readHWCalibData, the writeHWCalibData overloads, mergeAndWriteHWCalibData, mergeHWCalibData, readBuildNr, the diagnosis uploads, the keyset downloads and the bootloader commands. Each one except mergeHWCalibData then pauses the connection check if needed, and each takes padlock. The base result replaces that starting value, so it only matters if a path never assigns it. compareUploadHWCalibDataTable goes further. It checks readHWCalibData's result against Success before it compares the tables. Elsewhere, readInternalProductInfo sets No_error, and its doc comment says No_error means success. So one concept has two names, and probably two enum members with the same value. That is the confusion I want to remove.

I am choosing one name, OK, and using it everywhere. The other option the code hints at is to keep Success and No_error as aliases and simply prefer one. I do not want that. Aliased enum members hide which one ToString prints. They also invite new code to compare against either one. A reviewer would keep wondering whether a check against Success catches a value set as No_error. One name ends all of that. The enum definition itself still needs a look. OK must carry the same numeric value that Success and No_error had, which is probably zero. That keeps any stored, logged or cross-boundary value meaning the same thing.

This does not touch the separate ECommunicationError enum. The base code still builds SCommunicationError with ECommunicationError.Success, and that name stays. Only enCommunicationErrors changes. I must not rename the wrong one by a careless search and replace. The same rename has to reach several places. In CommBase, the bootloader, kill-ID-code, event-counter and parametrization-test-mode paths set or return success. In the handler, compareDongleData, setParametrizationTestMode and the calibration routine start from success or check against it. The dongle data report prints the parameter file name only when ErrorCode equals success. readInternalProductInfo and writeInternalProductInfo, and their returns comments, must change too, so the documentation matches the code.

Some edge cases depend on the name and not just the value. If anything turns enCommunicationErrors into text, the output changes from "Success" or "No_error" to "OK". That could be a log line, a message lookup keyed by member name, or an [Enum].Parse on a stored string. I need to search for those uses before I drop the old members. Any caller outside this project that refers to Success or No_error will fail to compile. That is useful, because it shows every place that needs updating, but it should be noted for whoever consumes the library. I also need to check for code that compares the result to a plain integer, since it depends on the value staying the same.

Behaviour inside the wrappers stays the same. In compareUploadHWCalibDataTable, a failed read still returns the read error unchanged, and the table comparison still runs only on success. The upper-casing still makes "HW=0a1f" and "HW=0A1F" match, and a Nothing table still throws. Pausing, locking and resuming the connection check around padlock are not touched.

Tests should pin down a few things. First, OK has the same underlying value the old success members had. Second, each wrapper returns OK when the base call succeeds, and passes a base error through unchanged. Third, compareUploadHWCalibDataTable passes a read failure through without comparing, and accepts tables that differ only in case. Finally, the dongle data report still prints the parameter file line only when ErrorCode is OK.